When register writes go out as single-register (function 06h) frames, a run where an early register is refused but the last one is accepted is reported as success. The caller should see the first failure, and the run should stop there, so a rejected write is never hidden.

With IsFunc10hEnable off, WriteData loops over the registers. Each pass moves Val[offset] into Val[0], calls DataAccess with 0x06 and bumps ValId. Afterwards ValId is restored from valIdTmp. Because every pass overwrites Result, only the last frame's outcome survives. Writing 0x0021 (read-only sensor ready) and 0x0022 (writable) therefore ends looking fine, though the first register was refused.

I'll check Result after each DataAccess and break as soon as it is not RESULT1_RECEND. I prefer this to carrying on and remembering the first error, because it avoids writing later registers after an earlier one failed, and the caller gets the failing frame's Result. The break only leaves the loop, so the restoring of ValId still runs, and probably that of Val[0] too. I should confirm that. Runs that succeed behave as before. A test should start at 0x0021 with DataLen 2 in FC06 mode and expect RESULT_ITEM_NUM_ERR. Later reads of 0x0022 then confirm the register values.